In PresionANivelDelMar, the local Ts holds the humidity-corrected temperature of the air column, but the name and comment present it as plain dry-bulb temperature. It also sits beside TS, which differs only by case. The method is also padded with stray blank lines. Make it read clearly without changing the result.

PresionANivelDelMar computes TS, the actual vapour tension, from the saturation tension at the wet bulb minus a psychrometric term. It then multiplies the dry-bulb temperature in kelvin by 1 + 3·TS/(8·P). That quantity is the virtual temperature. The reduction returns P scaled by 10^(0.0148·yo/that value). The problem is naming: calling it Ts next to TS invites a mix-up in a case-sensitive language, and "Ts" suggests plain surface temperature. I'll rename it Tv and state in the comment that it is the virtual temperature. I'll keep the formula, constants and the Math.Pow/Log10 form exactly as they are, so the behaviour stays the same.

I'll also remove the blank lines around the return. The variable is local, so nothing else needs to change. A test should pin the return value to P when yo is 0. It should also check that, for a few fixed tbs, tbh, P and yo inputs, the result is unchanged from before.